The launcher's helper that reads a version number out of a JSON file is named `GetVersionToJsonFile`, which reads as if it writes a version into the file. The name should say it reads from the file, so callers aren't misled when checking local and server player versions.

`GetVersionToJsonFile` parses the file at the given path with `JObject.Parse` and returns a float version, starting from 0f. It never writes anything, so "To" in the name is wrong; "From" matches what it does. It is a private method, so only code inside this class can call it. Here it is called in two places: once to set `m_cur_Player_Version` from the locally installed version file, and once on `local_version_path` to get `server_version`, which is compared against the current version to decide whether to call `DownloadPlayer`.

I'll rename it to `GetVersionFromJsonFile` and update both call sites, with no change in behaviour. Because it is private, no other file should need edits, though I'll still search for the old name to be sure. The only check needed is that the project builds. The version comparison and download logic are unchanged, so no new test is called for.